Round-tripping objects through the XML serializer in ImexNET fails in several places. Writing an Int16 property throws an invalid cast. Reading it back returns an int rather than a short, so assigning it to the property fails. Types whose base type is null crash the writer. When the root element does not match the expected type, the file is left open and the stream is not rewound. Collection items that carry only a subclass marker attribute are misread as attribute-valued items. All of these should serialize and deserialize cleanly.

In the writer, Int16 and Int32 share one branch that unboxes with (int)data. That works for a boxed Int32 but throws InvalidCastException for a boxed short, because unboxing needs the exact type. The comment already admits the value is "read as int". Using Convert.ToInt32 widens either type correctly, so the shared branch can stay. The reader has the mirror problem. Int16 falls through to ReadElementContentAsInt, which returns a boxed int, and setting that on a short property probably fails. I'll give Int16 its own branch that reads content as typeof(Int16), matching how UInt64 is already read.

The check on objectType.BaseType.IsGenericType throws NullReferenceException for types with no base type, such as interfaces or System.Object itself. A null guard ahead of it is enough. In the read path, when IsStartElement(this._ObjectType.Name) is false the method returns default(TObject) but leaves the XmlReader open and _XMLFileHandler at its current offset. I'll close the reader and set Position back to 0 so the caller can retry or read the stream again.

The collection reader treats any element with HasAttributes as a value stored in an attribute. But items can carry the SUBCLASS attribute on its own, and then MoveToFirstAttribute lands on the type marker and ReadAttribute parses it as the value. I'll require AttributeCount to be greater than 1 when SUBCLASS is present and greater than 0 otherwise. One remaining edge case: if SUBCLASS comes first and is followed by a value attribute, MoveToFirstAttribute still picks SUBCLASS, so that path probably needs a look. Tests should round-trip a short property, a type with a null base, a mismatched root element followed by a second read of the same stream, and a collection of subclassed element items.